Cutting a profile drawing into sheets produces extra geometry. The right edge of the table (layer TABLE2) can appear twice on the same spot, because the last sheet's window picks it up as well as the dedicated TABLE2 step. A brick polyline that ends exactly on a sheet seam also leaves a zero-width sliver on the following sheet. Each sheet should hold every entity exactly once and nothing outside its own range.

In the per-sheet loop, the crossing window runs from dCutDrawSta(i) - 300 to dCutDrawSta(i + 1) + 3000. That reach is wide enough to catch rotated DTXT texts, and Read_dwg then clips them. The window currently selects every layer. A later pass places the TABLE2 lines, so on the last sheet, where the window reaches past the table's right edge, the same line is drawn twice. The existing test works around this with Distinct(). I would rather fix the source than dedupe afterwards. So the window should use the GetEntitysCrossingWindow overload that takes a filter and exclude the TABLE2 layer, probably through "~TABLE2". Narrowing the window is not an option, because the 3000 margin exists for the texts.

The polyline clipping has an off-by-one at the left seam. The branch that clips a brick's left side to Start_station fires when GetPoint2dAt(1).X < Start_station and Start_station <= GetPoint2dAt(2).X. When the brick's right X equals Start_station, the branch still fires and moves points 0 and 1 onto Start_station, which leaves a brick of zero width. Changing the second comparison to a strict < means a brick that only touches the seam is not clipped onto that sheet. This matches the test's expectation, which keeps bricks where X1 < e and X2 > s.

For the test, I would add a third-course brick from 8500 to 10000 so it ends on the 10 m seam, and drop the Distinct() so that duplicates fail the assertion. Sheet contents should then match the expected list exactly, with no duplicate TABLE2 line and no degenerate brick.